Several local variables in the queue middleware's connection manager have misleading names. In the pool lookup, a variable called `factory` holds a `FactoryPool`. In `Drain`, a flag called `foundString` has nothing to do with strings. In the idle-expiry sweep, `foundManyIdle` is set when even one idle connection is removed. These names slow down anyone reasoning about the locking and wake-up logic around them. I want names that say what each value means, with no change in behaviour, as part of the wider cleanup of vague local names across the logging code.

The pool lookup lower-cases `factoryOrPoolName` into a key and locks `mPools`. It then tries the cache and, on a miss, builds a new `FactoryPool` and stores it, all under the lock. A `ConfigException` is captured and rethrown only after the lock is released. The local holding the result is called `factory`, which suggests a connection factory rather than the pool object that is actually cached and returned. `Drain` removes the connection from `mConnectionCache`. If that succeeds, it records the drain time under the `mInactiveConnections` lock, logs, and returns whether the connection was found. Its flag is named `foundString`, which describes nothing the method does. The expiry sweep walks `mInactiveConnections` and drops entries idle longer than 120000 ms. It sets a flag that gates `Monitor.PulseAll`. Calling that flag `foundManyIdle` implies a threshold, but a single removal is enough to wake the waiters.

I'll rename them to `pool`, `drained` and `foundIdle`, each matching what the value actually records. The code suggests tidier rewrites. `Drain` could assign the result of `Remove` directly, and the pool lookup could lean on the `TryGetValue` return value. I'm leaving the control flow exactly as it is, though. These methods sit on lock and `PulseAll` paths where any reshaping deserves its own review. A pure rename keeps this change trivially checkable. The comments beside these lines, about shared creation under the lock and about waking `GetConnection` waiters, stay as they are.

The main risk in a rename is collision or shadowing. I still need to confirm that nothing else in these methods is already called `pool`, `drained` or `foundIdle`, including the parameter `poolName` in `Drain`, which is distinct. I also have to catch every use of each old name, especially the final `return` statements, so nothing is left pointing at a removed identifier. The same sweep covers the other logging files: `res`, `jo`, `h`, `onj`, `mn`, the misspelled `bussinessUnit` and the `m_name` parameter of `getValue`. Renaming that parameter is source-compatible only for positional callers. Any caller that passes it by name probably needs a look.

Since behaviour must not change, tests should pin down the existing semantics rather than anything new. `Drain` should return true only for a connection present in the cache and false otherwise. The pool lookup should return the same instance for names that differ only in case, and should surface a `ConfigException` for a bad pool name. The expiry sweep should pulse waiters once at least one idle connection is removed, and not when none qualify.